The project validity flag ignores lease costs on every project row except row 1. A project that has a title and only a lease cost is flagged as if it had no costs. A lease-only row with a blank title is not flagged at all. Editing only a lease amount also does not re-run the check for that project. Lease should count toward a project's costs on rows 2 to 5 of the main T661 sheet and on rows 6 to 20 of the supplementary sheet, as it already does on row 1. Overhead should stay excluded.

Each project has a validity check. It assigns ValidProjectCost<n> as the XOR of "title is blank" and "costs sum to zero". On the supplementary sheet T661Sup_1, the check for rows 6 and up adds salary, material and contract only. The main T661_6 scripts for rows 2 to 5 add the same three. Row 1 already includes lease, and its dependency entry for T661_6_LeaseCost1 already lists ValidProjectCost1. Every other row is inconsistent with row 1. A titled project whose only cost is lease reads as "title but no costs" and gets a wrong flag.

The fix has two halves, and both are needed. I add the lease amount to the sum in each validity script. On the supplementary sheet that is an extra T661_6_LeaseCost<n> term. On the main sheet it is a lease variable in the result. That alone is not enough, because the dependency tables decide what gets recomputed when a field changes. In this file, each T661_6_LeaseCost<n> entry refreshes T661_6_ProjectLease_Total and T661_6Sup_ProjectCost<n> on T661Sup_1, then T661_6_LeaseCostTotal on T661_6 after the null separator. ValidProjectCost<n> is not in that list. If I only changed the sum, a user who edits only lease would see a stale flag until some salary, material or contract edit triggered the check.

ValidProjectCost<n> is assigned on T661Sup_1, so it belongs in the first group, before the null, next to the project cost. It does not belong in the T661_6 group. On the main sheet, the entries for LeaseCost2 to LeaseCost5 get it appended, matching the existing LeaseCost1 entry. The number in ValidProjectCost<n> must match the key's number, just as T661_6Sup_ProjectCost<n> must. The keys in this block run in a scrambled order: 20, 15, 10, 19 and so on. Copying a neighbouring line would make it easy to wire a lease edit to another project's flag, so I check each number against its key.

I am deliberately not touching the overhead entries. Overhead stays out of the sum, and T661_6_ProjectOverhead<n> correctly keeps its current list. I could have given lease a different dependency shape, but the salary, material and contract entries already list ValidProjectCost<n>. Following them keeps one pattern for every field that feeds the check. The comment above the overhead entries says that changing only overhead or lease does not re-run the check. Once lease is wired in, that wording about lease no longer holds, so the comment needs a look. The doc comments on the validity scripts need the same update to mention lease.

Edge cases follow from the exact comparison against decimal zero. A lease amount that cancels another cost still reads as an empty row, which is the same as today for the other three kinds. A row with only overhead still counts as zero. A blank title with a lease cost now yields true, while before it yielded false. A titled row whose only cost is lease now yields false, while before it yielded true.

A test should cover a titled project on a supplementary row, say 7, and on a main row, say 3, where only the lease cost is filled. It should assert that the flag is false. It should then clear the title and assert true, and it should confirm the flag updates after editing lease alone. A second case should confirm that overhead-only rows behave as before. Checking every key's number against its ValidProjectCost<n> would catch mis-wiring.